The PriroBex custom controls are being renamed from the Niles prefix to Zalvazo: NilesButton becomes ZalvazoButton, and likewise for the shape and grid controls. The network ID setup form still declares and creates a NilesButton. It needs to use the renamed button control so the project builds and the form keeps its behaviour.

Right now foNetworkIDSetup declares nilesButton_Done as a PriroBex.NilesButton and creates it in InitializeComponent with new PriroBex.NilesButton(). The control library now exposes ZalvazoButton, ZalvazoShape and ZalvazoXGrid. The IRCapture forms are switching to these types, and in more than one place the EnShape value changes too. After the rename, this designer file would probably stop compiling because it still refers to the old type. I change only the type in the field declaration and in the constructor call.

I keep the field name nilesButton_Done. Renaming it would mean touching the event handler wiring and any code that uses the field, and maybe resource keys as well. That churn adds nothing to a type rename. The other forms keep their niles-prefixed field names for the same reason. I still need to check this form for Shape or other enum settings that were renamed. I also need to check whether its .resx or code-behind refers to NilesButton. The real test is that the solution builds and the form opens in the designer.